When no speech recognizer is configured, push-to-talk does not work. Releasing the key still tries to run speech recognition, so nothing the player says gets to the character. Without a recognizer, the recording should be sent to the character as raw audio and answered speech-to-speech. Voice conversations matter even on setups that have no recognizer.

Today, starting a voice interaction always runs RecognizeSpeechAsync on a background task. Releasing the key always runs ExchangeSpeechAsync. Both assume _speechRecognizer exists, so with no recognizer the exchange breaks. There is already a path that records through RecordingManager.StartRecordingAsync with a PCMEncoder. That path gives the exchange audio, not text, so the fix is to choose by whether _speechRecognizer is null. At start, run RecordAndExchangeSpeechAsync instead of RecognizeSpeechAsync. On key release, call RecordingManager.EndRecording() so the pending recording finishes and is exchanged as it is, instead of starting ExchangeSpeechAsync.

The raw recording path also has to use the microphone the player picked. So SetCurrentRecordingDevice() needs to run on the main thread just before StartRecordingAsync. The recognizer path probably sets the device somewhere else, and that still needs a look. A test should start a scene with no recognizer, hold push-to-talk while speaking, and check that the chat shows both the player's line and the character's reply, and that the exchange ends with input interactable again.